The cache of replacers, transformers and collectors can hand back the wrong kind of object. If one context type satisfies the constraints of more than one getter, asking for, say, a top-down transformer and then a bottom-up transformer with the same contract and traversal (and no comparer) can return the first cached object for both. This gives the wrong behaviour or an invalid cast. Each getter must always return its own kind of object. Repeated calls with the same arguments must still reuse one cached instance.

Right now every getter builds its cache key from the contract, the traversal as a byte, typeof(TContext), and the key comparer where it takes one. Nothing in the key says which kind of object is being cached. A context type can implement IPrefixTransformContext, IPostfixTransformContext, ISearchContext and ICompositeAwareContext together. Then the top-down and bottom-up getters, or the replacer and collector getters, produce equal keys whenever contract and traversal match and the comparer is null. Whichever entry was created first wins. The later getter then casts it to Replacer<TContext>, Transformer<TContext> or Collector<TContext>. That cast can fail. Worse, both transformer getters cast to Transformer<TContext>, so it can succeed and quietly run the wrong algorithm.

I could add a separate "kind" byte to Key. That means changing the Key struct and its equality, and every caller has to pass the right tag. A simpler fix keeps the type slot but stores the closed product type: Replacer<TContext>, TopDownTransformer<TContext>, BottomUpTransformer<TContext> or Collector<TContext>. That one Type already encodes both the kind and the context, so keys from different getters can never be equal. Lookups from the same getter stay stable, and Key itself does not change. The comparer still takes part for replacers and top-down transformers. The bottom-up and collector keys still leave it null, and that is fine now that their types differ.

A test should use one context type that meets all the constraints. It should call all four getters with the same contract and traversal, and the replacer and top-down getters with the same comparer instance. It should check that each result is of the expected concrete type and that no cast fails. It should also check that calling the same getter twice returns the same instance.